In the DatabaseRow class, several members assign a result to a local variable and then return it on the next line, for no reason. This clutters simple accessors. I want them to return the expression directly so the class reads cleanly, with behaviour unchanged.

Three members in this row class follow the same pattern. The generic field getter stores CastTo<T>( this[field] ) in a local and returns it. The Fields property copies dic.Keys.ToArray() into a local array first. The containment check stores dic.ContainsKey( field ) in a local first. None of these locals is read twice, checked or logged, so each one is pure noise. I return the expression directly. The argument-null check before the cast stays. So does the comment noting that ContainsKey uses the dictionary's own comparer, as the indexer does.

This is part of a wider tidy-up of the same habit in the other database and reflection helpers, so I keep this file to exactly that and leave the logic alone. Since evaluation order and exceptions are identical, existing tests should pass unchanged. If anything is added, it should check that a missing field still throws, that a null field still raises ArgumentNullException, and that key lookup stays consistent with the indexer's comparer.